Dropping an item from the items-found dialog onto a bag slot should pick the item up, but the inventory popup's drop handling and its bag mapping still use drag-source and bag names the dungeon code no longer has. Found items are tested against a drag source that is not one of the current choices, and inventory and weapon-popup drops map to bag types that no longer exist. I want found items and torches to land in the slot they are dropped on, with each popup mapping to the current bags.

In the drop handler, after GetItemBagAndSlotIndex resolves the target bag and slot, the item from the items-found dialog goes to OnPickUpItem only when its source equals ItemDragSource.Unknown, and a torch goes to OnGrabTorch when the source is TorchFound. The drag-source enum now has None, Inventory, Spells, Weapons, ItemsFound and TorchFound, so Unknown is not a member. The found-item branch has to test ItemsFound, the member that actually marks that dialog. Other sources still fall through, and the drop sound still plays for them. I'll correct the comment above that branch to match.

GetItemBagAndSlotIndex also names bag types that are gone. The Inventory drag source maps to ItemBagType.Inventory, which becomes ItemBagType.Items, the same name the keyboard pick-up path uses elsewhere. For the Weapons source, index 0 stays Weapons slot 0, and index 1 maps to the Clothing bag at slot 0 in place of Weapon1DShield. The comment there is also misleading. It says slot 1 of Weapons is never produced, yet with "2 and up map back one", index 2 lands on Weapons slot 1. I'll rewrite it so it describes the clothing slot and gives 2 to 1 as the example. I still need to confirm that the arithmetic for indices 2 and up really subtracts one. The file also needs the MivaNia.Util namespace, probably because some of the types it uses now live there. The Spells case and the remaining cases need a look against the current bag names.

A test should drop a found item and check that it reaches OnPickUpItem with the resolved bag and slot. It should do the same for a torch and OnGrabTorch. It should also pin down the mapping: Inventory index n gives Items slot n, Weapons index 0 gives Weapons 0, index 1 gives Clothing 0, and index 2 gives Weapons 1.